In DragRigidbody2D, the calls that add the DragObject and SpringJoint2D components wrap the result in explicit casts that do nothing, since the generic AddComponent already returns the right type. This clutters the setup code and may trigger redundant-cast warnings. The setup code should read cleanly and keep exactly the same behaviour.

In the setup, handleObject gets a DragObject stored in handle and a SpringJoint2D stored in springJoint. Each call goes through AddComponent with a type argument and then casts the result to that same type. The generic overload already returns that type, so the casts are pure noise. They look like leftovers from the non-generic AddComponent(Type) form, which returns a plain Component and does need a cast.

I'm dropping only the casts and leaving the assignments and calls unchanged. The casts never change which component gets added or what ends up in the fields, so behaviour stays identical. The later setup that uses handle.useDragThreshold and springJoint.anchor is unaffected. Other files may have similar casts worth tidying, but that needs a separate look. No behavioural test really applies. Compiling cleanly is the check, along with confirming that dragging still attaches the handle and the spring joint the same way.